A sales report test reads the selection formula from the shared Session.Forms.RptForm through late-bound member lookup. That is not necessarily the viewer the report button just opened, so the assertion can check a stale or different form. The test should check the formula of the report that was actually shown.

Right now the test clicks SimpleButton2 on the report form. It then fetches "CrystalReportViewer1" from Session.Forms.RptForm through Member and CallByName, and casts SelectionFormula to a string. The report button probably creates its own RptForm instance and does not fill the one held in Session.Forms. If so, the default instance may carry a formula from an earlier test, or none at all. The related report tests are moving to reading whichever RptForm instances are really open, because the viewer a click produces is the only reliable source.

I'll take the formula from the newest open viewer, Application.OpenForms.OfType(Of RptForm)().Last(). I'll read CrystalReportViewer1.SelectionFormula directly, with no late binding. In ReportTests a timer closes the viewers while the click runs and collects their formulas. I don't copy that here, because this test treats the viewer as open after PerformClick returns. Last() covers the case where earlier viewers are still open. The asserts stay the same: the CompID clause for the table, and the CSLastDate formatted MM/dd/yyyy.